Two problems exist in the pigment class. Copying a pigment drops its PigmentVolume, so the copy silently loses that value. Pigments that compare equal can also hash differently when they differ only in DatabasePart or DatabaseVersion, which breaks lookups in hash-based collections. Copies should keep the volume, and pigments that are equal should always share a hash.

Two things in this class are off. The copy routine builds a new pigment by assigning fields one at a time: DatabaseVersion, ColorantSetName, PigmentCost, the availability and visibility flags, and so on. PigmentVolume is missing from that list, so every clone loses its volume. The fix is to add that one assignment next to PigmentCost. GetHashCode currently mixes PigmentName, DatabasePart and DatabaseVersion. The comment above it even says that pigments matching by colorant set but differing in DatabasePart hash differently. Since equality can ignore DatabasePart, DatabaseVersion and ColorantSetName, two equal pigments can land in different buckets of a Dictionary or HashSet.

I could try to make the hash follow whichever equality mode applies. That mode isn't something the hash can cheaply see, so I'll hash only PigmentName, which equality presumably always compares. I still need to confirm that in Equals. A null name keeps hashing to 0. Hashing gets coarser, but correctness matters more here. I'll update the comment to match. Tests should check that a clone keeps PigmentVolume, and that two pigments that are equal but differ only in DatabasePart or DatabaseVersion produce the same hash.